On icy floors the character's slide misbehaves when the player releases an arrow, presses it again and releases it before the previous slide has worn off. Each release seems to add its own countdown, so the slide force drops faster and wrongly. Every release should restart a single slide countdown, in the keyboard, touch and tutorial controllers alike, so that sliding behaves the same however often the player taps.

Today, releasing RightArrow or LeftArrow while deslizable is set calls StartCoroutine(agregarDesliz()) with no regard for what is already running. agregarDesliz probably waits and then calls reduceDeslizar, which decrements deslizar and starts another agregarDesliz, so the countdown chains itself. A second release before the first chain ends starts a second chain running alongside it. Both decrement deslizar, and every extra release adds one more. That is the fault.

I keep a Coroutine field, desliz, holding the current chain. Each arrow release stops it if it is non-null and then starts a fresh one. reduceDeslizar stores its own restart in the same field, so the handle always points at the live link and StopCoroutine hits the right one. Guarding with a bool flag would not work, because a later release is meant to restart the countdown, not be ignored. Calling StopAllCoroutines would also kill unrelated coroutines on the component. The same edit goes into Caminar's mouse release and CaminarTutorial. A null handle on the first release is skipped by the null check, and a stale handle to a chain that already finished is harmless with StopCoroutine. The test should release, press and release again on ice, then check that the forces recorded over the following seconds match a single countdown, for both keyboard and mouse.